When the construction-and-company search fails, the database connection opened for it is never closed, because closing happens only after a successful search. The connection should be released whether or not the search throws, so failed searches stop leaving connections open.

Right now the search method calls OpenDb on CurrentCondition.CurrentDbControl inside the try, runs _model.SearchConstructionAndCompany, and on an exception logs the stack trace through NLogger and rethrows. The CloseDb call sits after the try/catch, so it runs only on the success path. When the search throws, the rethrow skips CloseDb and the connection stays open. The existing comment even describes this gap.

I'll move CloseDb into a finally attached to the same try/catch. That keeps the logging and rethrow as they are, and the close runs on both paths. I could add CloseDb inside the catch before the throw, but that duplicates the call. A finally is the direct fix. The DataRow formatting loop after the block stays where it is. One edge case still needs checking: if OpenDb itself throws, the finally calls CloseDb on a connection that never opened, so I need to confirm CloseDb tolerates that. I'll also update the comment. A test should make the search throw, then assert that CloseDb was called and that the exception still propagates.